When a player's VIP experience is above every range in the VIP level table, the experience rate and the "exp/max" text are computed against row 0, which is the wrong row. Players at or beyond the top level should instead see values measured against the highest level.

GetExpRate and the matching string helper scan `data` for the range that contains `exp` and record that row's id. If no range matches, which probably means the player has gone past the top level's upper bound, `id` stays 0 and `data[0].exp[1]` is read. The doc comment admits this. That row is probably missing or meaningless, so the rate and text come out wrong or fail. I will make the fallback the top level: if `id` is still 0 after the scan, take the id of `data[data.Count]`. That works if `data` is keyed by level ids running from 1 up to the count. That is probably true, but I still need to check how the table is loaded. I will also update the comment.

This fallback is cheaper than changing every caller, and it keeps the two helpers in step. The mall view has the same gap: it reads `focus_limit` for the current VIP level, and for a level outside the table that lookup probably returns null. It should fall back to the last id too. Tests should cover exp inside a range, exp on a boundary, and exp above the top range. The last case should use the top row's maximum and give a rate above 1.